The reporting options a project can use stop short. The template of default values covers option codes only up to 192, but OptiuniRaportare.xml ships many more above that: flags such as Antet_Afisare and CPV_Afisare, texts, and numbers such as the page ID sizes and the thousands and decimal separators. When a user opens "Optiuni raportare" on a project in the tree, ticks options and presses "Aplica", every option in that file should have a starting value. The choice should be stored for the project and still be there when the window is opened again.

Right now the routine that fills dtSablonOptiuni ends with option 192, codCategorie, set to "totale". Each addDefaultValue call adds one row per file that the template pairs with that option, always at position -999. So an option with no call gets no default row for any file. Options 193 and up in OptiuniRaportare.xml are in that state. Probably that is why they cannot be shown or saved properly for a new project, since the per-structure values in Link_OptiuniRaportare_Structura have no template row to start from. I still need to check exactly how the options window builds its rows from the template.

I could make the options window cope with a missing template row by falling back to some generic value when it loads. But the template routine is where every other default already lives. Putting defaults in the window would split the knowledge across two places, and other users of the template would not benefit. So I will extend the same routine with one call per missing option and keep the pattern of the existing calls. Each call gets a trailing comment naming the option, so the code-to-name mapping can be read without opening the XML.

For the values I follow the option kind. Display flags get "True". Free texts and type choices with no obvious default get a single space. Numbers get what makes sense: "0" for the weight threshold for cumulating low-weight articles and resources, "33" for the three page-ID sizes, and "2" for the decimals shown in the summary. SeparatorMii and SeparatorZecimal get "." and ",". A few options named as types, such as Simbol_Coduri_Tip and the two Transport_santier options, get "True". I should confirm against the XML that a flag value suits them. Code 210 gets no call. I need to confirm that the XML really has nothing there, because otherwise I am leaving one option without a default.

This adds 109 calls, bringing the total to about 295. The summary comment on addDefaultValue cites about 186 calls and 18,600 key lookups, so I will update it to about 295 calls and 29,500 lookups. That keeps the cost note honest. It is still a one-off cost at construction, so it does not need a lookup structure.

The user path needs more than defaults. The configuration window has to host the options window on its "Optiuni raportare" page, with an "Aplica" button that calls its saveOptiuni. That window lives in DevizD, and this part cannot name it, so DevizD's main window hands over frmOptiuniRaportareNew.getInstance as a factory when it starts. If the factory returns nothing, the page stays empty rather than failing. One thing to check: "Aplica" calls saveOptiuni even when no options window was set up, so I should see what happens in that case.

The test should go through the tree. It creates a project under the Antemasuratoare root, names it, and opens "Optiuni raportare". It picks the first two check-type options with a real code, greater than -1, and records their stored values. Then it clicks their check cells the way a user would and presses "Aplica". It should assert that both stored values changed. After closing and reopening, it should assert that the reopened window is a new instance and that it shows the values that were kept. It should also fail with the collected messages if fewer than two checkable options appear, which is exactly what missing defaults would cause.